The moving-wall script's FixedUpdate is hard to read. Every velocity update fetches the Rigidbody2D through a non-generic GetComponent on the transform, wraps it in explicit casts, and adds redundant float casts and a fresh temporary per branch. The same pattern runs through the sibling movement and spawn scripts. I want this code tidied into idiomatic Unity C# with no change to how the wall moves.

Right now the loop adds Time.deltaTime to Tempo and zeroes the body's y velocity. Then, when Tempo is below 4, it sets y to -Velocidade, and when Tempo is above 4, it sets y to +Velocidade. It does the opposite of paredemovelDonw. Each of those three steps reads the Rigidbody2D with a casted, typeof-based GetComponent call through this.transform, writes into a new Vector2 (velocity, velocity2, velocity3), and casts literals and fields to float for no reason. The behaviour is fine. It is only noisy.

I'll switch to GetComponent<Rigidbody2D>() called on the MonoBehaviour itself, which resolves the same component. I'll reuse the single velocity local and drop the float casts, since Velocidade is probably already a float and 0 converts implicitly. I'm keeping the read-modify-write shape rather than caching the Rigidbody2D in a field or collapsing it into one assignment. That keeps the edit mechanical and the order of operations identical, including the frame where Tempo is exactly 4 and y stays 0. The Tempo > 8 reset block stays as it is. I'm applying the same cleanup to paredemovelDonw, paralado, and the Vector2.Distance casts in the spawn scripts. A test should confirm the wall still goes down for 4 seconds, up until 8, then restarts.